Town-tier settlements currently get the wide 78-unit wall ring, and stone walls for non-goblin, non-root styles. Other systems, such as placement and roads, treat only City tier as having the wider ring, so town walls come out in the wrong place. The wider ring should begin at City tier.

Wall decides its layout from one boolean, `town`, which is true when the tier is at or above Tier.Town. That flag picks the 78f radius over 60.5f, allows stone for styles other than "goblin" and "root", and chooses "C" or "T" in the signature. Materializer and Roads, as I understand them, measure the wider ring from City tier. So a Town-tier settlement gets its wall drawn at the large radius while everything else expects the smaller one. The fix is to compare against Tier.City and update both comments to say "city tier". I'm keeping the variable name `town` to keep the change small, even though it now means city or above. I should still confirm in Materializer and Roads that they really test for City.

Town settlements will now get stake walls at 60.5 with a "stakeT2:" signature. Any walls already saved with a "stoneC2" signature at Town tier will no longer match, which probably triggers a rebuild. I need to check that this is acceptable. A test should cover the boundary: Town gives stake, 60.5 and "T", while City gives stone, 78 and "C" for a normal style. Goblin and root should stay stake at City tier.